The Sage trial balance import has several faults. When three or more rows share one account code, every duplicate gets the same "A" suffix, so the codes still collide. Account matching by name takes the first row even when several accounts match, and an empty description matches every account, so lines post to an arbitrary account. An empty credit or debit cell makes the whole import fail. The import also needs a fixed file on drive D to exist. Duplicates should get distinct codes, unclear name matches should fall through, blank amounts should count as zero, and nothing should depend on a hard-coded path.

When more than two rows carry the same account code, the loop appends `accountcode2` to each code it finds already present. That character starts at 'A' and never changes, so the second duplicate also becomes "4000A" and collides with the first. The code already counts duplicates in `code`. I will advance `accountcode2` next to `code++`, so the suffixes run "4000A", "4000B" and so on. I choose this over deriving a letter from `code`, because `code` starts at 1 and is used for other things. A separate letter that only moves when a suffix is given is easier to follow. One edge case: more than 26 duplicates of one code would run past 'Z' into punctuation. Trial balances with that many collisions seem unlikely, so I am leaving that alone. The nearby comment that says "A" is always appended needs updating.

In the loop over `L`, `k` runs up to `line2`. That value comes from scanning, and nothing ties it to the length of `L`, so a short line could index past the end and throw. I will add `k < L.Length` to the loop condition. A missing column is then skipped quietly, and the loop keeps its existing empty-string check.

Account matching has three steps: account name LIKE the number, then account name LIKE the description, then account code LIKE the number. Today each step accepts any result with more than zero rows and uses the first row. With no ORDER BY, the server decides which account comes first. That is the worst outcome, because a wrong posting is harder to spot than a line on the unmatched report. I will require exactly one row for the first two name queries, so an unclear match falls through to the next step. I am leaving the code query as it is, using the first row. That keeps the final attempt permissive, and tightening it too would probably send many rows to the unmatched report at once. This also fixes the empty-description case. The '%%' pattern matches every account, so from now on it only counts as a match when the master table holds a single account, which is rarely the case. The comments for both queries need to say this.

The CSV import method opens a StreamReader on a fixed path under D:\Sage and never reads from it. If that file is missing, the constructor throws and the whole import fails. The reader is also never disposed. I will delete it. The `line` variable stays, so nothing else changes there.

For amounts, an empty `curcr` or `curdr` is DBNull after LoadCSV, and `Convert.ToDecimal` throws on it. The catch then makes the whole import return false before anything posts. A blank cell in a trial balance means zero, so I will map DBNull to 0m and convert everything else as before. A non-numeric string will still throw, and I think that is right, because it points to a genuinely bad file and should not be silently posted.

Tests should cover these cases. Three or more rows with one code should produce distinct suffixed codes. A short line must not throw. A name that matches two accounts should fall through to the next query, not post to either account. An empty description should not match when several accounts exist. A row with a blank credit or debit should import with zero on that side, and import should run on a machine with no D:\Sage file.